The code browser leaves files behind in the temp folder. Every time it renders code it writes a new HTML file there, and it never deletes that file. It also leaves an empty placeholder file for each render. Over a session these pile up without limit. Only the file currently shown should exist, and it should go away when the control is disposed.

Right now the render path calls Path.GetTempFileName, which creates an empty zero-byte file on disk. It then changes the extension to .html and creates that second file to hold the markup. The original temp file is abandoned, and so is the HTML file. Nothing remembers either path, so each call to ShowCode leaks two files. The constructor calls ShowCode(null, null), so even a control that is never used leaks on creation.

My fix is to delete the placeholder right after GetTempFileName returns, keeping only its name. I will also remember the current HTML path in a field. Before writing a new page I delete the previous one, and a Disposed handler does the same cleanup. I keep the HTML file while it is displayed because the browser probably loads it from disk. That means deleting the old file only when a new one replaces it, not right after writing. The helper must handle a null path on the first call. File.Delete does not throw when the file is already missing, but it can throw if the browser still holds a lock, and that still needs a look. A test should show repeated renders leave one file and disposal leaves none.